On the crocodile select screen, Next still acts after the last crocodile (5) and Prev still acts before the first (1). The selection then runs past the ends of the list and gets out of step with which crocodile is shown. Both buttons should do nothing at the ends, so that one step back from the end shows crocodile 4 and one step forward from the start brings crocodile 2 in.

Right now the Next handler in SelectMe checks only that the mouse is inside NextButton's screen rect and that NextActive is set. Prev checks only PrevButton's rect and PrevActive. Neither looks at CurrentnIndex. Each handler steps the index before MoveDino or MoveDinoBack runs, so an extra click at either end moves the index to 6 or 0. After that the animations and positions no longer match what the user sees. I want to add the bounds to the same conditions: Next needs CurrentnIndex < 5 and Prev needs CurrentnIndex > 1. The click is then ignored completely, with no button sound, no index change and no move. I could instead clamp the index after stepping it, but that would still play the sound and start walks. I still need to check whether NextActive and PrevActive are ever cleared at the ends elsewhere.

The tests should cover both ends. In the first, open a scene, click Next five times, then click Prev once and assert that Croc(4) is at WalkSpot. In the second, open a fresh scene, click Prev, then Next, and assert that Croc(2) is at WalkSpot. Each case gets its own scene with Open(1000) so the existing assertions stay as they are.